After the shop slides in, the Handgun item rests lower on screen than the layout intends, and other screen-space behaviour (such as how far a 100-pixel Aim drag turns the camera) looks off too. The shop should settle at its intended height, and the tests should pin that position down.

The shop test plays "wait 1" and "screen", then checks that the Handgun image ends well below where it was while moving. It also asserts its final Y exactly, currently 680. Once the layout is corrected the item settles at 658, so that assertion needs the new number. The other checks should stay as they are: the moved-by-more-than-100 comparison, the single Handgun icon, the icon name from ItemDefine, and "Level0" for Level.Handgun. The exact Y is what catches a regression in where the card rests, so I keep it exact and do not loosen it to a range.

The fix probably changes screen-space scaling rather than the shop alone. In the on-foot test, dragging Aim by 100 pixels turns the camera's yaw to about 7.5 degrees instead of 6.7, still checked within 0.5. That looks like the same cause, so that expectation moves too. Other pixel-based assertions across the suite still need a look in case they shift as well.